Paths wrapped in double quotes, such as paths with spaces passed through from scripts or shortcuts, are not cleaned before conversion, so a quoted source or destination fails to convert. Quoted paths should convert exactly like unquoted ones, and the conversion itself should be testable without going through program startup.

Main currently does its license setup and then the whole conversion inline. The argument handling tries to strip double quotes with `sourcefile.Replace("\"", "")` and `destfile.Replace("\"", "")`. Strings are immutable and the results are thrown away, so the quotes stay in the paths and the file operations probably fail on them. The fix is to assign the results back. `Replace` removes every quote character, not only the outer ones, which is fine for file paths. An empty path stays empty, so the existing rule that a missing path means nothing is converted and 0 is returned still holds.

I also move everything after the license setup into a public `Run(string[] args)` and have Main return its result. Tests can then call the conversion directly, with Console output captured, instead of depending on startup. Tests should pin down several cases. Quoted source and destination paths must produce the PDF. A missing source should print an error. A single argument should return 0 and write nothing. Going through Main should still behave as before.